When the pause button is pressed a second time while the game is already paused, pressing Resume leaves the match frozen instead of playing on. Resume should always restore the game speed that was in effect before the first pause, however often pause is pressed.

The pause handler in UI_InGame saves Time.timeScale into prevTimeScale every time it runs, then sets the scale to 0. If the pause button fires while the pause popup is already open, the second call saves 0 over the real speed. ButtonDelegate_PauseResume then restores that 0, so the match stays frozen. The comment on resume even notes that it restores 0 if no proper pause came first.

I want the fix in the pause path, not a special case in resume. Resume cannot tell a saved 0 from a real one. I will only record prevTimeScale when root_Pause is not yet active, so a repeated pause keeps the first value. I will also reword both comments. The test should start a match, wait, click pause twice, click resume, and assert that Time.timeScale is 1.